When `DriverDeploymentService` resolves a device's driver, it asks the driver catalog for the driver list twice: once for the exact DriverId match and again for the profile-code fallback. The lookup should use one consistent snapshot of the catalog per call. Which driver gets chosen must not change.

Today FindDriver is an expression-bodied member that calls driverCatalog.GetDrivers() once for the DriverId match. When that finds nothing, it calls GetDrivers() again for the fallback, which matches on ProtocolProfileCode or treats the device's profile code as a driver id. I don't know how the catalog implements GetDrivers. It could rebuild or reload the list on each call. If so, the two calls cost extra work and could also see different contents, so the fallback might search a list the first pass never checked. The simplest fix is to fetch the list once into a local and run both FirstOrDefault searches against it. To do that I turn the member into a block body. I considered merging the two searches into one pass, but that would break the documented order: a DriverId match wins over any profile-code match, and among profile-code matches the first catalog entry wins.

Both predicates stay exactly as they are, including the whitespace guard on device.DriverId and the case-insensitive comparisons. Callers need no changes. A test should pin three things: an exact DriverId match beats an earlier profile-code match, a blank DriverId falls through to the profile-code search, and GetDrivers is called once per lookup.